The surgery test scripts pick up a tool by calling BeginDrag on its tray's MoveTool and then start dragging it over targets in the same frame. The tray, which leaves when its tool is picked, has not settled at its size yet. That makes the first Move unreliable in Tissue, Veins, the clip placement loop, the stitches step and the blood-sponge test in the test class. Picking a tray should leave it settled before any drag, so that these scripted surgeries and their assertions behave the same on every run.

Right now several helpers in Surgery repeat the same two steps. They get trays[n].GetComponent<MoveTool>() and call BeginDrag(), then go straight into Move(...) with the handler's Drag. Tissue does this with tray 3, Veins and the stitches routine do it with tray 9, and the clips loop calls clips.BeginDrag() for each spot. The test class does the same with tray 3 before checking the blood alpha. No engine time passes between the pickup and the first drag. I expect the picked tray animates toward its size over a few frames, so the first drag can run against a tool that is still changing scale. Its collider or position would not yet match what the later steps assume.

I want one protected helper, Pick(int tray), to do the pickup and then wait. It calls BeginDrag on the tray's MoveTool, runs Engine.Run(0.12f) and returns the handler. I could instead add an Engine.Run after each call site, but that repeats a magic delay in five places and makes it easy to forget it in the next routine. Keeping the handler lookup inside Pick also removes the duplicated GetComponent lines. Pick is an instance method, not static like Move, because it reads trays.

In the clips loop I still need the handler for Drag and EndDrag. So I keep the clips lookup outside the loop and call Pick(10) at the top of each iteration, ignoring its return. Every spot then gets its own settle wait after its BeginDrag, not just the first one. That adds 0.12s per clip to the simulated time. The later waits are fixed durations after the loop, so this should be harmless, but the jhilri timing that follows is worth a check. Tissue's loop ends when the tray's tag becomes "Untagged" or after 25 iterations. The extra wait happens before that loop starts, so its stop condition is unchanged.

The test class should switch to Pick(3) and keep its alpha assertion of 0.95 after one move. New tests should walk the full flow through Tissue, the spreader, ribs, veins and heart removal. Those tests pin down that each stage still lands at its expected positions and tags once the settle delay is in place.